The coroutine that refreshes the enemy counter in the Loader script is named CounterTExt, with a stray capital letter. It works, but it reads like a typo and is easy to mistype. Give it a correctly spelled name without changing how the counter behaves.

In Start, Loader launches the counter coroutine by its string name. The coroutine writes (botCountMax - botCount) / botCountMax into BotCounterText, waits 0.1 s, and then starts itself again by the same string. The name appears three times: once as the method and twice as string literals. The compiler only checks the method name, so renaming it alone would leave both string calls pointing at a method that no longer exists. That failure would probably only show at runtime, as a counter that never updates. All three must change together, and I should search the project for any other string reference, such as a StopCoroutine call that uses the old name.

Passing the IEnumerator directly would let the compiler catch mismatches. I still keep the string form so this stays a pure rename with the same restart behaviour, matching the naming cleanups going into the spawner, terrain and dino controller scripts. To check it, load a level and confirm the counter shows the remaining-over-max value and keeps updating as enemies die.